A few spots in the OleDb dynamic method builder carry needless noise. Two helpers store a result in a local only to return it on the next line, and one argument passes null with an explicit cast to IDecorable. I want these tidied so the code reads more directly and static-analysis warnings go away, with behaviour and the generated delegates unchanged.

In the method that builds the dynamic method, the delegate from v_metodoDinamico.GenerarDelegado(p_tipoDelegado) is assigned to v_resultado and then returned. ObtenerDescriptor does the same with v_descriptor after the p_tipos[v_tipo] lookup. Neither local is used for anything else, so I can return the expressions directly. The by-ref unwrapping into v_tipo stays as it is, and so does the lookup's behaviour when a type is missing. Nothing observable changes.

The one edit with any risk is dropping the (IDecorable) cast on the null argument inside the Select that builds entry parameters for each field. A cast on null usually exists to pick an overload. If the callee has another overload whose final parameter is also a reference type, a bare null would become ambiguous or bind to a different overload. Before removing it, I need to check the target's overloads and confirm that only one accepts this argument list. If only one overload accepts this argument list, the same overload is chosen. Existing tests for generated query and non-query delegates should still pass. A check that field-to-parameter assignment still produces entry-direction parameters would cover the cast removal.